Several doc comments in the MCP server code still carry internal planning labels such as "P1.2", name classes the reader cannot find ("TopSearchFilter", "BackendSearch-IDictionary", "SearchRequest"), or have clumsy, redundant wording. Please clean these comments up so they describe the code in plain terms. Behaviour must not change. The goal is that a new contributor can read the comments without knowing the project's history.

The summaries on ItemFilterMapper, ToBackendFilter and the SearchFields-mask helper say things like "(P1.2)", "the critical detail of P1.2", "flag constants defined by TopSearchFilter" and "BackendSearch-IDictionary (with English SearchRequest keys as its contract)". The tag means nothing without the roadmap it came from, and the type names probably do not point at anything a reader can open here. I'll drop the tag and name these things generically: "the backend's search flag constants", "backend search dictionary", "the backend's SearchFields bit mask". The useful facts stay: the function is pure, setting "Kinds" replaces the server's default mask, the bit values 1/2/4/8/16/32/64, and 127 as the total mask.

I won't rename or remove anything, only edit comments. The same cleanup applies elsewhere. The ToolContract summary has an aside, "verified, not inferred", that adds nothing. AttachmentService has "request/response responses". Other files may have similar leftovers, and I should grep for "P1." to find them. No test changes are needed, because the existing mapper tests already pin the mask behaviour, and they should keep passing unchanged.